Listing future tournaments, like the other tournament, score, config and event asks, can crash or lose its reply when native code answers after a garbage collection. The callback must stay valid until native code delivers the answer, so that results reliably reach the ask.

Right now OnExecutionStart passes the method group Callback_OnListFutureTournaments straight into ListFutureTournaments. That builds a fresh ListFutureTournamentsDelegate on every call, and the marshaler makes a native entry for it. Once the call returns, nothing managed references that delegate. The native side holds only a raw pointer, so a collection before the reply can free the delegate and its entry, and invoking it afterwards is undefined. The explicit casts in sibling asks such as GetTournament and GetScores have the same flaw, because a cast still creates a temporary.

The callbacks are static, as MonoPInvokeCallback requires, and every ask of a type shares the same one. The reply probably finds its ask by AskID. So I keep one static readonly delegate per callback for the life of the process. That needs no per-ask GCHandle to allocate and free, and concurrent asks can safely share it. The shared AddOrSetScore callback in the base class needs a private protected field so the add and set subclasses can use it. Every ask that hands a callback to native code needs the same treatment. A test should force a GC between start and reply and check that the result still arrives.